Two problems on this form's related-transaction grid. Partner selections in some rows are wrongly cleared, along with their amount and category, and the amount gets locked. Also the sixth row's content (i equal to 5) is not mapped to its spreadsheet row when loading. Both should work for every row.

The partner check after each combo cell checks the current value with `glfmcList.Contains`, whatever the row. But the rows are split between two partner lists. Rows with i below 5, or from 10 up to 14, draw on `glfmcList`. The others draw on `glfmcgnList`. So a valid partner in a `glfmcgnList` row fails the check, and the partner, amount and category are cleared. I'll pick the list by the same row ranges, inline, and keep the "single empty string means no partners" test on `glfmc` as it is. The comment should say it is the row's own list. The ranges must match how the combo lists are filled, and that still needs a check.

In the `yxzcsyqjybGrid` loop, the first test is `i < 5` and then an independent `if (i > 5 && i < 12)`. So i == 5 matches neither, and `index` probably stays 0 unless a later else branch catches it. Changing the first test to `i < 6` maps row 5 to 13, two rows above where i == 6 lands (15). Making the next test an `else if` keeps the chain exclusive. Tests should check that row 5 writes to 13, and that a `glfmcgnList` partner survives in, say, row 5 and row 15.